On the route assignment screen, each branch row gives no sign of that branch's internal sale for the day. Whoever builds the route cannot tell which warehouse folio goes with which stop. The grid should show that folio next to each branch. The whole path from assigning a route to finishing it should also be covered by an automated test: pick a branch, confirm with the driver's credentials, then close the route on return. Regressions in this everyday flow would then be caught.

Today FormRuta fills DataGridRuta from a reader. Each row gets a leading 0 for the ACEPTAR checkbox, followed by the first four values the reader returns. Nothing after the fourth value ever reaches the grid, so the day's internal sale folio has no column to land in. To fix this, the grid row needs a fifth reader value, and the grid needs a FOLIOALMACEN column to hold it. The query feeding the reader probably has to select that folio as its fifth column, and the designer must add the column after the existing four. I still need to check both. Fetching the folio in the same reader is simpler than looking it up per row after loading, and it keeps the grid in step with the query. Branches with no sale that day will probably come back as a null value, which should show as an empty cell rather than fail.

The test I want walks the real flow. Opening the form and pressing insert with nothing ticked must show "Seleccione al menos una sucursal". Then the row for branch 26 must carry the new sale's id in FOLIOALMACEN. Ticking that row, inserting and answering yes leads to FormRutaConfirma. I'll add a small Confirmar helper that types admin/admin, accepts, and hands on whatever window opens next, so both confirmations reuse it.

After that, the route linked through rutadetalleventa to the sale must have status 1 and id_usuarioacepta 5, which is presumably admin. Reopening the confirmation from the return-route entry and pressing TSTerminar on FormRegresoRuta must move the route to status 2.